The Standard22 checkout display does not build against the shared SolmeTec business code. The unqualified SalesOrderMethods references no longer resolve there. The credit card check also refers to a localized-string key, Message_InvalidCreditCardNumber, that the shared string set no longer offers. The template should compile again and keep its behaviour: the same order-method checks, and the same localized error when a card number is invalid.

In Standard22 the checkout compares SalesOrderMethodsRadioButtonList.SelectedValue with SalesOrderMethods.PlaceOrder and SalesOrderMethods.OptionalPayment, written unqualified. When the credit card number does not validate, it throws an ArgumentException with Localization.GetString(LocalizedStrings.Message_InvalidCreditCardNumber), and that happens before anything is encrypted or put in the session. The sibling templates now refer to the enums through Global. Standard24 brings Global in with a static using, and uses LocalizedStrings.Message_CreditCardNumberInvalid for the invalid card number. So the enum probably lives under Global now, and the key has probably been renamed. Either change would break this file.

I'll write Global.SalesOrderMethods in full at both comparisons rather than add a static using. That keeps the change small and avoids name clashes in this large partial class. The message key I'll switch to Message_CreditCardNumberInvalid. I still need to check that the resource files map that key to the same text, and that Standard24 passes FilePaths.LocalSharedResourceFile while this file does not. A test should pin three things down: the PlaceOrder branch with no enabled payment method still shows the error and hides the buttons, OptionalPayment still selects payment, and an invalid number still throws before anything reaches the session.